The payroll tests check loan-instalment approval twice, in two tests that nearly repeat each other. One approves the temporary payroll in the same screen session where it was registered, which is not how registered rows are normally approved. The other reopens the screen but uses a second employee and only checks the instalment date. I want a single test that follows the real path: register, close and reopen the screen, then approve the listed rows. It should confirm the row is approved and the instalment is posted with the right amount, dated the month's last day.

Today ApprovingTemporaryPayrollPostsTheLoanInstalment registers employee 92007 and checks that PayrollLoans shows 250. It saves with SimpleButton2, then, still on the same form, drops other employees' rows from ListPayroll and approves through RadioButton1. It then asserts that Aproved is set and that a 250 credit exists in EmploLoans with LoanSource رواتب. A separate test, ApprovingAfterReopeningDatesInstalmentOnMonthsLastDay, builds its own employee 92221 and a 1000 loan, registers the same way, and closes the form. It opens a fresh ADDPayroll, clicks atoz to list the rows, filters and approves, and checks only that LoanDate is 2025-03-31.

The two tests overlap almost completely, and the first one tests the less realistic path. Approving on the form that just registered the rows may pass on in-memory state that a reopened screen would not have. That is exactly the gap the second test exists to cover. So I'm folding the reopen into the first test and dropping the second. I could instead add a date assertion to the first test and leave it approving in the same session, but that keeps the weaker path and still leaves two setups to maintain. Merging also means one fewer employee seeded into the shared database.

The filter that removes rows whose third column isn't "92007" has to run after atoz on the new form, because a reopened screen lists every temporary row in the shared database, not just ours. The assertions keep their order: approval flag, credit amount, then date. All of them now target 92007, so a failed date check can't be blamed on different seed data. I should probably search for anything else that seeds or cleans up 92221, since that employee no longer appears in this test.

The merged test should pin three things once the screen has been reopened. The payroll row is marked approved. The instalment credited under رواتب is 250. Its LoanDate is 31 March 2025, the last day of the payroll month. That date is neither the day the row was registered nor the original loan date. I'm also updating the summary comment to describe the reopen-then-approve flow and the last-day dating.